In the car collision handling, the local flag that decides whether an impact gets applied has a misleading name. It reads as "the powerup overrides collisions", but it holds the opposite. The name should say what it means so future edits do not invert the logic by mistake.

In CarCollisions, a boolean starts as true and is set to the negation of _powerupUser.PowerupOverridesCollisions when a powerup user exists. Later it gates the call to iObjectInteraction.Impacted, which uses ImpactPower times the drift multiplier. So the variable is true exactly when the powerup does not override collisions. Its current name, powerupOverrideCollisions, suggests the reverse. Anyone reading "if (powerupOverrideCollisions) apply impact" would reasonably think the logic is backwards and might "fix" it.

I'd rather rename it to applyImpact than flip its value and the condition. Renaming leaves the behaviour exactly as it is and makes the gate read naturally. There are only the declaration, the assignment and the one condition to touch. Because this is purely a local rename, behaviour is unchanged. Any existing test checking that no impact is applied while PowerupOverridesCollisions is true should still pass untouched.